The chart element calls a text-record method on ChartMath whose name, bzd, says nothing about what it does, so readers cannot follow what the measurement step in the running path is for. Give this call a readable name that matches how other elements refer to it, without changing behaviour.

In the chart's paint path, when Commands.IsRunning is set, the code stores the result of ChartMath.bzd(font, text, true, Data, GlobalContext) in ChartState.ChangeCount. It then marks the state dirty when Data.GlobalData.cdd equals 1. The name bzd hides what the call does. Other elements use the same call: one label path stores its result as label.Length, and a comment there explains how cdd is read. ChartMath's other opaque calls are also getting readable names, such as aud becoming RenderPolyBounds and RenderIndexedText becoming MeasureText. So this call becomes AppendTextRecord, the name the base library uses for the call with command number 75.

This is only a rename. The arguments stay the same (font, the char[] cast of text, true, Data, and the context cast) and so does the cdd check after it. Every remaining caller of bzd still has to be found and updated, or the build breaks. A test should pin down that ChangeCount and IsDirty still come out as before for cdd values of 1 and of anything else.